Several methods in CytarenSdk keep local variables that are declared and then either never used or returned unchanged. This adds noise and compiler warnings. The wanted outcome is simpler methods that are free of these leftovers and behave exactly as they do today.

In PayFor(int), `_iapItemOriginId` starts as string.Empty, is overwritten only after the bounds check passes, and is then passed straight to PayFor(string). I can pass `iapItemOriginId[_idx]` directly. The early return for an index below zero or at or beyond `iapItemOriginId.Count` stays untouched, so an out-of-range index still makes no purchase call. GetProductId builds a local "id is null" only to return it, so returning the literal is the same. GetProductIdentifier declares `ret` and never reads it, so it just goes.

I am leaving the string placeholder and the unused `_idx` parameter in GetProductId as they are. Changing what callers receive is a separate concern, and this cleanup should change no behavior. Similar unused locals and redundant casts probably exist elsewhere in the project and are worth a pass. A test should confirm three things: out-of-range indexes trigger no purchase, valid indexes forward the matching id, and GetProductId still returns "id is null".